Fatal log events from the plugin currently show up in the host log as warnings, and any exception attached to them is dropped. Fatal should surface as an error, with its exception passed through the same way Error events are, so that serious failures are not understated or lose their stack details.

Today the sink checks for Error with an exception first, then plain Error, then Information. Everything else falls through to PluginContext.Log.Warn, and the comment says so explicitly, including Fatal. So log.Fatal("f") comes out as a warning. log.Fatal(ex, "y") also comes out as a warning, with only the rendered message and without the exception. Fatal ranks above Error in LogEventLevel, so treating it as less severe is backwards.

I can switch both Error checks from equality to ">= LogEventLevel.Error". I prefer that to adding separate Fatal branches because it covers both levels without duplicating the exception and no-exception paths. It relies on Fatal being the highest level, which it is. I also need to fix the fall-through comment. In the existing test, the expected output for Fatal changes to "ERROR f", and I add a Fatal-with-exception case that should yield "ERROR y crash". Debug and Verbose should still map to WARN.